The UI core's device-facing methods no longer build against the reworked connection manager and communication libraries, whose operations and enums now have different names. Certificate listing, store configuration, reboot, Bluetooth control, log and acceleration capture, dump and certificate transfers, file deletion and firmware updates all call members that no longer exist. The UI core should compile against the current API and behave as before. That means the same `FirmwareUpdateResult` outcomes, the same `ReadRecordsState` and `FirmwareUpdateState` notifications, and the same download and upload flows, so that nothing the UI sees changes.

Today this class delegates almost every device operation through `ConnectionManager(true).OnSuccess(...)`. It calls members such as `ListExistingCertificateFiles`, `StoreConfiguration`, `Reboot`, the Bluetooth calls `StartScan` through `ClearPairedByAddress`, `GetBleServices`, `CaptureLog`, `GetDumpFilesStructure`, `DownloadFileFromPath`, `SendDownloadCompletedAck`, `StartCaptureAcc`, `UploadAccData`, `NotifyDeviceWithUploading`, `HandleFileDataSending` and `DeleteFilesFromDevice`. The connection manager interface has been reworked and now exposes names like `WriteStoreConfigurationAsync` and `RebootDevice`, so these call sites no longer resolve. The same goes for the enums the firmware path and the record-reading handler switch on: `DeviceType.Fmb`, `ValidateVersionError`, `FlashOperationState` and `TransmissionState`.

The cause is purely a contract change underneath this class. I want the public surface of this class to stay exactly as it is, because the UI binds to it. So I rename the calls inside each method and leave the method names, return types and the `LinkCancellationToken` wrapping alone. I could add adapter methods on the connection manager with the old names. That would leave two vocabularies for one set of operations, though, and the interface was clearly reshaped on purpose, so I would rather follow it here.

Three calls change more than their name. `CaptureLogAsync` and `StartAccAsync` take the token first and the duration second. `captureTime` is a `TimeSpan` and `accCaptureTime` is an `int`, so the compiler catches a wrong order. The larger change is `GetAccReportAsync`, which takes only the token and no longer receives `_currentDevice.Imei` or `logDir`. I still need to look at whether the rest of that method writes the report to `logDir` itself. If it doesn't, the saving behaviour quietly disappears.

Enum mapping is where I can go wrong without the compiler noticing. For `TransmissionState`, the new values `Open`, `Transmit`, `Download`, `Receive` and `Close` follow the same order as the old ones. I map them positionally onto `ReadRecordsState.Initializing`, `TotalRecordsCount`, `CorruptedRecordsCount`, `ValidRecordsCount` and `TransmittionEnd`, whose names stay unchanged. For flashing, `EnterBootMode` completed maps to `UartMode`, `Header` start to `TransmittionStart`, and `Transmit` progress keeps the `100 * args.Index / args.Count` percentage. `LastPacket` completed maps to `TransmittionEnd`. `WaitForRestart` maps to `Rebooting` on start and `Reconnected` on completion, so the event-args type guards still matter.

For validation errors, I map `Timeout` to `Cancelled` and `NotAllowedImei` to `InvalidImei`. `NotAllowedVersion` goes to `FwNotMatch` and `NotCompatible` to `FwUpdateMustBeExtended`. The three `Wrong*` values go to the `NotAccepted*` results, and `Error` goes to `NotAcceptedUnknown`. Whether a timeout should really surface to the user as a cancellation needs a look, but here I keep the existing result set.

Tests should cover every enum translation: each `TransmissionState` raises the expected `ReadRecordsState`, each flash state and event-args pair sends the expected `FirmwareUpdateState`, and each validation error yields the matching `FirmwareUpdateResult`. With a fake connection manager, they should also check three flows. The dump and certificate downloads call `ReadDownloadDataChunks` and then `DownloadFileControl(true, ...)` per file. Certificate upload calls `GetFileUploadInfo` before `UploadWithProgress` with that result. Log and acceleration capture pass the durations through unchanged.